Requisition requests are granted full rights to any user who clears the earlier checks, even when that user is not routed in the document's linked workflow. Only users routed in the workflow should receive this Level 1 right, as the section is meant to allow.

In the region meant to lift Level 1-only bits for workflow-routed users, the check for Can_Request_Requestion looks only at eSecurityType. Any caller who gets that far without a refusal returns Full_Admin, whether or not they hold a task in the linked workflow. The region title and comment describe the workflow route as the justification, but nothing enforces it. The flag bIsAllowedTask probably already carries that fact, since it is set earlier in the method. I need to confirm how it is computed and that it is assigned on every path that reaches this point.

I add bIsAllowedTask to the existing condition rather than moving the block or rechecking workflow membership here, so one computed fact stays the single source. When the flag is false, the method no longer returns early. It falls through to the code that follows, which still needs a look so the normal result is right. I reword the comment to state the routed-user condition. Tests should cover both outcomes. A routed user asking for Can_Request_Requestion gets Full_Admin. A user who is not routed no longer gets it, and other security types behave as before.